The state dump reports each fighter's position through a foreach over a conditional array expression with a nested null check. This is awkward to read and extend. Please restructure it so each fighter is reported plainly, with exactly the same output and null handling.

Right now, after finding the `boxing` object with `Object.FindObjectOfType`, the dump builds either a two-element array of `match.player` and `match.player2` or an empty array, loops over it, and skips null entries. Each remaining fighter prints "fighter ", its name, and `Numbers` of its transform position. Behaviour is fine, but the ternary allocating arrays inside a foreach header is hard to follow. It also mixes the "is there a match" decision with per-fighter handling.

I'll guard on `match != null` directly and call a small static helper once for each player. The helper holds the null check and the `Console.WriteLine`. This keeps the order player then player2 and skips a missing fighter exactly as before. Keeping the loop with an explicit array would still allocate and read poorly. A test should check that the output is identical when there is no match, when one player is null, and when both are present.